When a level ends and the next space level loads, the count of active friendly ships in SpaceInfo still holds the previous level's number, so ships from the old level are counted in the new one. The count should start from zero at each level load.

SpaceInfo clears its per-level state in the method that prints "clearing variables". That method resets shipsList and sceneShips, but it does not touch numberOfActiveFriendlies. That field is static, probably so ship scripts can increment and decrement it, which means it survives Application.LoadLevel. A friendly that was alive when level 2 ended stays in the count in level 3 even though its GameObject went away with the scene. The fix that matches the existing code is to reset numberOfActiveFriendlies to 0 next to the other resets. I prefer that to decrementing from each ship's teardown, because a decrement would depend on every destroy path, including scene unload, being handled.

The checkpoint flow test should pin this down. It builds the nav target prefabs, places a friendly "Winter" ship in space_level_2, loads space_level_3, and then asserts the count is 0 once the load has stepped. One thing still needs a look: whether the reset runs before new ships in the loaded scene register themselves. If it ran after them, it would wipe real friendlies. In this test space_level_3 is loaded directly, so a zero count is the only expected result.